The settings form's two bottom buttons have names that do not match what they do. The one labelled "Сохранить", which only saves, is named SaveAndExit. The one labelled "Сохранить и выйти" is named Exit. This misleads anyone reading the designer code or writing UI tests. Each button's name should describe its action, and the tests should look the buttons up by those truthful names, with the form's behaviour unchanged.

At the moment the button called SaveAndExit sits on the left, reads "Сохранить" and is wired to save_Click. The button called Exit sits to its right, reads "Сохранить и выйти" and is wired to SaveAndExit_Click. The handler names are already correct; only the control names are shifted by one. I could instead swap the texts and handlers to fit the current names, but that would change what the user sees and what each button does. Renaming the controls keeps location, size, text, TabIndex and handler exactly as they are. The left button becomes save and the right one becomes SaveAndExit, and Exit goes away. Both buttons are still added to Controls in the same relative order, so layout and z-order should not move.

The tests find buttons by name through Get<Button>, which probably matches on Name or the field. So every lookup has to follow the rename, or it will fail or hit the wrong button. Tests that click and then assert form.Visible, meaning they save and stay open, should use "save". The test that picks _1024x748 and then asserts form.IsDisposed should click the new "SaveAndExit" instead of "Exit". The expected values from Read() and the error captions stay the same. That is the point the tests should pin down: the names change and the behaviour does not.